The on-screen pan control sometimes stays stuck as if still pressed when the OS cancels a touch, for example on an incoming call or a system gesture. Its rotation direction also sometimes flips sign, especially when the drag crosses the vertical axis or passes straight up or down. Both should behave reliably.

Release handling only checks for `TouchPhase.Ended` on the tracked `fId`. When a touch is cancelled it never ends, so `isTouch` stays true and the sprite stays fully opaque. I should treat `Canceled` the same way: restore the 0.6 alpha and clear `isTouch`. For the direction, `flag` signs the unsigned `Vector2.Angle` by comparing `Mathf.Atan(y/x)` of `cPoint` and `sPoint`. Atan of a ratio only covers two quadrants, so the comparison inverts whenever the two points are on opposite sides of the y axis. It also divides by zero when x is 0.

I could switch to `Atan2`, but then I would need wraparound handling at ±π. Comparing the two terms of the 2D cross product, `sPoint.x*cPoint.y` against `sPoint.y*cPoint.x`, gives the counter-clockwise sign directly, with no division and no wrap. The comparison stays `u1 > u2`, so the meaning of `flag` is unchanged. Collinear or zero vectors fall into the else branch. Tests should check that a cancelled touch releases the control, and that the sign is correct in every quadrant pair and along the axes.